Screens decide whether the application runs for a service provider (firm) by comparing the operating mode against several different enumeration members. The balance consultation can end up testing the wrong one. Provider mode should be recognised by one consistent value everywhere, so provider-specific behaviour switches on reliably.

In the balance consultation setup, `EstPrest` is set by comparing `ApplicationHelper.ModeFonctionnement` with `ModeFonctionnementApplication.Prestation`. Other places make the same "is this the provider/firm mode" decision with different members: `Pratique`, `ServiceComptable`, `Cabinet`, `PrestEC` and `EditionPrestataire`. With so many names for one concept, a given screen can compare against a value the running mode never takes. Then provider-only behaviour is silently off. That behaviour includes Isarevise-related commentary, the help URLs and the "cabinet" tab titles. The fix I want is to compare against a single member, `Prestataire`, at every call site, this one included. Adding a helper is an alternative, but that would be a wider change than the local comparisons already in place.

The related call sites move to the same member: the report UI rules, the balance commentary parameters, TVA help, the statement labels, dossier choice, revision interop, ElreNex and the save screens. The enumeration itself probably still needs a look, to check that `Prestataire` exists and to see whether the old members are still referenced anywhere. A test should pin down that `EstPrest` is true exactly when the mode is `Prestataire` and false otherwise.